When no background fade image is assigned, `TransitionEnvironment` returns without doing anything, so the stage environment never switches to the new config. The environment should still change, just without a fade, in the same way it already does when there is no main camera.

`TransitionEnvironment` currently bails out at the top if either `_backgroundFadeImage` or `_environmentContainer` is null, and the comment says so directly: nothing happens, not even the swap. Only after that guard does it check `Camera.main`. If there is no camera, it falls back to `SwapEnvironmentImmediate(newStageConfig)`. A missing fade image is purely cosmetic, so it makes no sense for it to block the environment change while a missing camera does not.

I'll limit the early return to a missing `_environmentContainer`, since the swap probably depends on the container. I'll then fold the fade-image null check into the existing camera branch so both missing pieces take the same immediate-swap path, and update the comment to match. This is better than adding a second fallback branch.

Tests should cover three cases: a null fade image with a valid camera and container still swaps immediately, a null container still does nothing, and the normal path is unchanged.